The retry decision logic still uses the old provider-result and message-state names. It retries five classes, including BusinessPreconditionFailed, and reports FailedPermanent or FailedTerminal. Those names no longer match the renamed outcome vocabulary the rest of the application and tests now expect. The retry rules need to speak the current vocabulary so outcomes line up everywhere.

Right now RetryPolicyCalculator.Decide maps Success to Sent. It retries RetryableFailure, RateLimited, AuthenticationRequired, SessionUnavailable and BusinessPreconditionFailed. Every other class becomes FailedPermanent, and once attemptNo reaches policy.MaxAttempts the result is FailedTerminal. The enums have moved to a new vocabulary: TransientFailure, Unauthorized and DeviceOffline on the provider side, and Failed and DeadLetter on the message-state side. The tests expect TransientFailure at attempt 5 to give DeadLetter and PermanentFailure to give Failed. The new report summary also counts Failed and DeadLetter separately. So I map RetryableFailure to TransientFailure, AuthenticationRequired to Unauthorized, SessionUnavailable to DeviceOffline, FailedPermanent to Failed and FailedTerminal to DeadLetter. BusinessPreconditionFailed drops out of the retryable set, which leaves four classes, and the comment needs to change to say so. I am not adding a compatibility mapping that keeps the old names alive, because the surrounding code has moved wholesale.

The backoff arithmetic stays as it is, and so does the rule that the cap is checked before any delay is computed. The tests should pin down several cases. TransientFailure at attempt 2 waits 120 seconds. RateLimited at attempt 4 waits 1800. Attempt 5 gives DeadLetter, and a non-retryable class gives Failed with no next time. I still need to check other callers and persistence code that refer to the old enum names.